Several methods in the layout classes assign a result to a local variable only to return it on the next line. Examples are `getPrefSize`, `layout`, `getDimension` and `createPosition` in FlowLayout. This adds noise and makes the code harder to read. Each such method should return the value directly, and behaviour must not change.

In FlowLayout, four methods build a value, store it in a throwaway local and return that local right away. `getPrefSize` does this with the result of `getDimension(layout(...))` and `layout` with `getRectArray(rects)`. `getDimension` does it with `Dim.create(w, h)` and `createPosition` with `ImmOption.createValue(FlowPosition.create(ix))`. None of these locals is read again or changes anything, so each is only an extra line to read. The same pattern appears across the sibling layouts: PlainLayout, NewGridLayout, GridLayout, StackLayout, ButtonsLayout, TableLayout and the border factories. It should be cleaned up the same way everywhere so the style stays consistent.

I'll return each expression directly. Every expression is still evaluated once, in the same order, and nothing else reads the temporaries, so the refactor is purely mechanical. The sorting and `layoutDims` logic inside `layout` stays as it is. No test should need to change. The existing layout tests, if there are any, should still produce the same preferred sizes and rect arrays, and that is the check that the change preserves behaviour.